The duel result screen still treats the campaign stage, event mode and special mission data sources as standalone static types. Those data sources are now reached through the shared data access point, so this screen no longer lines up with the rest of the client. The screen needs to read that data the same way other screens do. Campaign credits, the rating prompt, special mission "next stage" and event mode retry, next and return flows should all keep working against the loaded data, with no change in what the player sees.

The result screen consults stage data in several places. In `OnRegistered`, a campaign win on the stage whose ID matches `CampaignStageDataManager.GetLastStageID()` can open the credits video. Near the end, a campaign win on a stage that `CampaignStageDataManager.ContainsStageData` reports dispatches `OpenRatingMessage`. The special mission "next" path uses `SpecialMissionDataManager` to get the stage's difficulty and that difficulty's last stage ID, and from those it computes `isOpenPopup`. Each `DuelType.OriginalStory` branch calls `EventModeDataRepository` to get the stage group. The "next" branch also compares against the group's last stage and asks for the next stage ID. All of these are written as calls on bare type names.

Those managers and repositories are now reached through `DB`, which is why the calls have to change. Another screen in the same area already imports `ClientMV.Data.DB` with a `using static`. The surrounding work also adds `GetNextStageId(int)` as an instance method on a data class that owns `stageDataTable`. That strongly suggests the repositories are objects held by `DB`, not static classes. As the calls are written now, they probably no longer resolve, or they point at the wrong thing.

I could import `DB` with `using static` here as well and leave every call site alone. That same screen shows the cost, though. After importing `DB` statically it needed extra aliases for `DuelType` and `BlitzArenaData` to settle name clashes. This file relies heavily on `DuelType` in its switch statements, so a static import could create the same ambiguity. Writing `DB.` in front of each call is more verbose, but it is explicit, it keeps the file's imports unchanged, and it makes each data dependency plain to a reader. There are only a handful of call sites, so I will prefix each one: `DB.CampaignStageDataManager`, `DB.SpecialMissionDataManager` and `DB.EventModeDataRepository`.

The one place where behaviour is more than a rename is the event mode "next" flow. `nextStageID` starts as null. It gets a value only when the current stage is not the group's last stage, and then it takes whatever `GetNextStageId(stageData.ID)` returns. The new repository method returns 0 when nothing follows, which is probably how it signals "last". Because the last-stage check runs first, the 0 case should never reach `nextStageID` here, and a final stage still leaves it null. The method picks the smallest ID above the current one within the same `StageGroupId`. That is only correct if stage IDs within a group increase in play order, which I should confirm in the data. Special mission still sends `StageId = stageData.ID + 1`, so that path keeps its existing "next ID" assumption.

The code still to be checked is every other caller of these three data sources across the client. They probably need the same qualification, and I expect other files are being updated alongside this one. I should also confirm that `DB` exposes these members under exactly these names, and that the new message fields this screen sets, such as `isOpenPopup` on `SwitchToSpecialMission`, match their declarations.

For tests, a first campaign clear of the last stage should open the credits popup. A win on any campaign stage that `ContainsStageData` knows should dispatch the rating message. A special mission win on the last stage of its difficulty should set `isOpenPopup` to false, and one on an earlier stage should set it to true. In event mode, "next" on a middle stage should pass the following stage ID within the same group, and "next" on the group's last stage should leave it null. Daily and non-daily groups should still push the correct history name.